The test player can press one key at a time. It has no way to hold several keys together, and no way to drive a touch drag from one screen point to another. Because of that, tests reach into the animator and play states directly instead of going through the real controls: the tutorial combo, blocks, and the walk-and-jab checks. Its screen reading also lists only texts, so a test cannot see textures such as bars, touch pads or hint images. I want tests to play combos and drags the way a player would, and to see which textures are on screen and how wide each one is.

Right now the Player helper has key presses and waits. Its Screen() collects enabled GUIText lines plus whatever OnGUI drew into GUI.Drawn. It explicitly skips items whose Kind is "Texture", and it ignores GUITexture objects altogether. So a test can't press D+J as a chord for the tutorial combo. It has to call Animator.Play on "Base.raiz" and similar states, which bypasses exactly the code the test is supposed to exercise. I'm moving those tests onto real input: holding keys in slow motion, and waiting for TutorialManager.poryadok to advance instead of forcing states.

I'm adding Hold(keys, frames). It presses all the keys down, waits the given number of frames, releases them all, and then runs one more frame so the release gets read. I'm also adding Drag(x1, y1, x2, y2, frames). It feeds touch 0 with Began on the first step and Moved after that, interpolates linearly, and ends with an Ended phase at the target point. Callers give coordinates from the top left, like the rest of the screen reading. Input expects y from the bottom, so I flip each y against UnityEngine.Screen.height. frames == 0 needs a guard to avoid dividing by zero: with t forced to 1, the single Began touch lands on the end point. I'm deliberately keeping these inside Player rather than sprinkling KeyDown/KeyUp loops through each test.

In Screen(), textures get reported as "texture  name width". GUITextures count only if they are enabled, have a texture, have alpha of at least 0.05 and a non-zero pixelInset width. That filters out hidden or collapsed bars. OnGUI texture items with enough alpha are listed by their Owner and Rect width. The existing skip for texture items stays in place for the text line, so a texture never also yields a quoted entry. Tests should pin down that a chord held for two frames advances the tutorial step. They should also check that a drag produces a Began…Ended sequence, and that a bar's width shows up in the texture lines.